The branch of the Gui code that appends a new sentence is hard to read. Its locals have names like item, item2, num2, num3, section2 and pin2, which say nothing about what they hold. Two different sentence numbers and two different "new" objects sit close together and are easy to confuse. I want the locals in this block renamed so each name says what it holds, with no change in behaviour: the same rows, sentence names, steps and events as today. The aim is to make later fixes to sentence numbering safer to review.

This else branch does several things in turn. It takes GetLastSentenceNumber() + 1 and adds it to sentenceNumberList if that list does not already have it. It builds a new DataRow, and when the table already has rows it reads the sentenceNameColumn of the last row and sets the new row's sentence name to that value plus one. It then creates a DefaultSentence numbered sentences.Count + 1 and a DefaultStep whose section name comes from sectionNameList, and whose mute flag and output enables come from sections and outputPins. There are three separate integers and two separate "new" things in play, and the names item, num2, num3 and item2 hide which is which. The reader has to trace every assignment to learn that item is the next sentence number for the list, num2 is the last row's sentence name, num3 is the model-side number, and item2 is the new sentence object.

I give each local a name that matches its role: newSentenceNum, lastSentenceNum, modelSentenceNum and newSentence. The loop variables section2 and pin2 become section and pin. I rename rather than restructure. It is tempting to merge the three numbering sources, because they could drift apart. But that would change behaviour, and it belongs in its own change once the names make the difference clear.

Before dropping the suffix from section and pin, I have to check that no other variable named section or pin is still in scope at this point. C# rejects a local that clashes with one in an enclosing scope, so the enclosing method still needs a look. The "2" suffixes hint that an earlier branch may have used the plain names. That is fine if those are in sibling blocks, but it must be confirmed by compiling. Every use of each renamed local sits inside this branch, and the rename stays there too. Nothing outside the method should depend on these names.

No logic changes. The comparisons, the D3 formatting of Rows.Count, the IsEnd and Extension1 settings, and the ContentChanged raise all stay as they are. A test should pin down the current behaviour before and after. Adding a sentence to an empty table and to a non-empty one should give the same number column, sentence name, step number, sentenceNumberList contents, and sentence count and step outputs. It should also fire ContentChanged once.